The match screen has no compact per-team squad list. Each team's players should appear as rows showing name and level. Tapping a row should open that player's profile: the editable builder profile for one's own team while it is not yet ready for a PvP match, and the read-only profile otherwise. The list should also support position filtering and custom ordering so users can scan squads quickly.

GlobalVars holds the prefab paths as constants, built on the Prefabs prefix and kept in alphabetical order. The new squad table, MatchTeamTable, builds on BaseTable. It needs three prefabs that have no path yet: a row prefab, a name cell and a level cell. The table passes these paths to Init and AddCell. I could hardcode the strings in the table. That would break the pattern every other table follows and scatter asset paths, so I am adding MatchPlayerRowPath, PlayerNameCellPath and PlayerLevelCellPath next to their alphabetical neighbours. These are only string constants, so the prefabs themselves still have to exist under those names in the project. I still need to check that, since a wrong path probably only fails when the table loads them at runtime.

Besides the constants, the table sets its name column to 400 and its level column to 100, and it turns sorting off so it can order rows through CustomSort. It switches between the builder profile and the opponent profile based on TableType and ReadyToPVP. A test should check two things. First, the three paths resolve to loadable prefabs. Second, clicking a row opens the builder profile only for the Player type when ReadyToPVP is false, and the opponent profile in every other case.